The account drop-down's partner-ident filter still refers to the old member names of the partner-ident enum, which have been renamed elsewhere, so it no longer lines up with them. Restore the filter so partner-ident mode lists only partner-ident accounts again.

When mPartnerIdentType is anything other than All, the query builder appends a.fIDENT = 1 or a.fIDENT = 0 to selectedWhere. It picks 1 only when the mode equals the identifying member and 0 otherwise. The enum's members appear to have moved to new names. The validator now passes AllExceptPartnerIdent and PartnerIdent where it used No and Yes. The check here still compares against ChartOfAccountsPartnerIdentType.Ident, so it probably no longer matches the enum and no longer picks the 1 branch as intended.

I am keeping the structure as it is and only pointing the comparison at PartnerIdent. The else branch already covers the exclusion mode, so AllExceptPartnerIdent still maps to fIDENT = 0 without its own case. All still skips the clause entirely. Other references to the old member names across the project still need a look. A test should check the three outcomes: All adds no fIDENT clause, PartnerIdent adds fIDENT = 1, and AllExceptPartnerIdent adds fIDENT = 0. It should also check that WHERE or AND is chosen correctly depending on whether selectedWhere is already empty.